WanderingAI always sends its NavMeshAgent a destination in both Start and OnEnable, even when the enableNavmesh option is turned off. With navmesh disabled, the component should not drive the agent. Issuing that call anyway can raise errors or move the character against the setting.

Right now Start and OnEnable both set the Animator's "motion" float to 1, pick newPos through RandomNavSphere, and then call agent.SetDestination(newPos) with no condition. The two calls differ only in the area mask: 3 in Start, -1 in OnEnable. An enableNavmesh field already exists, so the class knows whether navigation should run, but these two entry points ignore it. When the agent is off, or isn't on a navmesh, SetDestination probably fails or logs an error, and it still tries to move the character.

The fix is to wrap each SetDestination call in a check on enableNavmesh. I'm leaving the animator setup and the newPos calculation alone, so newPos is still filled in even when navigation is off. Update may also use enableNavmesh or the agent, and that needs a separate look. A test should check that with enableNavmesh false, neither Start nor OnEnable gives the agent a destination, and that with it true the behaviour is unchanged.